Several administration cache entries go stale or get mixed up. After saving installation details, readers can keep seeing the old values. The SEM toolbar image is cached once for all user groups, so one group can be served another group's image. A full (non-shallow) rebuild of the user lookup can be built from stale user-list data. Each case should return current, correctly scoped data.

SetInstallationDetails builds its cache key by appending "0" or "1" to CACHEKEY_INSTALLATION_DETAILS. The readers probably key on the plain constant for the full copy and a separate shallow constant, so the setter writes or clears an entry no reader ever looks up, and the old details survive. I'll choose between CACHEKEY_INSTALLATION_DETAILS and CACHEKEY_INSTALLATION_DETAILS_SHALLOW the same way the getter does, and I still need to check that the getter really uses those two names. Suffixing the getter to match the setter would also work, but it would change the keys on the more widely used path. The toolbar is simpler. Both GetSEMToolbarImage and SetToolbarImage take a userGroupID but use the bare CACHE_SEMTOOLBAR_IMAGE_KEY. The first group to load an image fills the shared slot, and every other group then gets that image. Adding "_" plus the group ID to the key in both methods keeps them in step.

In the user hashtable builder, a non-shallow request always rebuilds, but it calls GetUserList(shallow), which probably serves its own cached DataSet, so the rebuild can reuse old rows. Passing !shallow as a second argument should make GetUserList fetch fresh data exactly when a deep rebuild is asked for. I need to confirm that overload exists and what its second parameter means. Tests should cover three things: saving installation details and then reading them back returns the new values; two groups keep separate toolbar images; and a non-shallow lookup reflects a user-list change.